Every async mapper in PacketParser exposes MapAsync and MapListAsync, but callers have no way to cancel a long mapping run. A CancellationToken should be accepted as an optional trailing parameter, consistently across all mappers including RegisterRequest. Existing calls that pass no token must keep compiling and behaving the same.

RegisterRequest's MapAsync takes contextGuid, source, an optional destination and an optional tranName. MapListAsync hands itself to MapperUtilities.MapListAsync as an IItemAsyncMapper with 20 as the last argument. Neither method can take a cancellation token. The same signature change is happening across the other mappers, such as CustomerRegister, UserSettings, WebTafsilNumbers, GardeshTafsil and MapperItemContainer. That probably means the IItemAsyncMapper interface is gaining a token parameter, and each implementation has to match it or stop compiling.

I am adding the token as the last parameter, defaulted to default. That keeps every positional and named call valid and leaves existing behaviour unchanged. For now I am not passing the token into MapperUtilities.MapListAsync, and MapAsync does not check it. This step is only about signature compatibility. Real cancellation needs MapperUtilities to accept a token first, and that still needs a look. A test should confirm that calls without a token still map as before, and that this class still satisfies the updated interface.